The voice-reporting end-to-end test for signing in TalkStation does not go through the real user path. It calls NewReport("A1001") on TalkStation directly, so it never proves that dictating a study from the image display actually sends that study to TalkStation. The test should open CT HEAD (A1001) in the display, press its dictate button, and check that TalkStation receives exactly that order. Only then should it sign the report and confirm the study shows as dictated at the server. Teardown should also leave no leftover TalkStation hooks behind, so later tests are not affected.

Right now the test logs in through GrantedLogin, opens the client, and gets the TalkStation application from CConnectorClass. It checks that the user ID is "talk" and then calls talkStation.NewReport("A1001") itself before SignCurrentReport. That skips the part of the program I most care about: the dictation button in the image display handing the study over to TalkStation. The test passes even if that handoff is broken, and its name describes a report being left instead of a study being dictated from the display.

I want to drive the real UI. I can reuse the helpers in Client.Tests.ImageArea.DisplayTests: Display(controller) gets the display, Open opens the first entry of CtWorkListStudies, and PumpUntil waits on conditions. The dictation button shows up asynchronously, so I pump until DisplayView.GetActiveDictationButton() returns something non-null. To press it I call the protected Control.OnClick through reflection. The alternative is a PerformClick-like path, and that probably depends on the control being visible and enabled in a way a headless test cannot guarantee. OnClick fires the same handler the user's click would. After the click I pump until talkStation.CountOrders == 1 and get_Order(1) == "A1001". A single order pins down that exactly one study was sent. The accession check pins down that it was the right study. Only after that do I sign.

Teardown needs care. The application controller's private dictationController stays subscribed to the bridge's events after the main window closes. If nothing stops it, it could react to Controller.Logoff or affect the next test. So after GrantedLogin.Close, and only when controller is non-null, I read that field by reflection, cast it to BaseController, and call ShutDown with a null-conditional. I do this before Logoff and Uninitialize. If the field name changes, the reflection breaks, which is acceptable in a test.

The test should pin down three things. The display's dictate button becomes available for A1001. Clicking it yields exactly one TalkStation order with that accession. Signing it turns the study's status in studies.xml into dictated. The existing status check stays as it is.